When the list view has its hidden first column, ungrouped rows go in wrong. Column 1's text lands in the hidden column and column 2's text shows under the first visible header. Grouped rows already line up correctly. Ungrouped rows need to match them, with the hidden column left empty, so both kinds of row read the same.

Right now the ungrouped branch (cmbGroups on "-None-" or nothing selected) always adds txtColumn1.Text as the item text and txtColumn2.Text as subitem 1. It then switches ShowGroups off. That layout is only correct when there is no invisible column. When _invisibleColumnExists is true, the grouped branch already shifts the texts into subitems 1 and 2 so they line up with the visible headers. The ungrouped branch never got the same shift, so its rows sit one column off.

I'll branch on _invisibleColumnExists inside the ungrouped path. When the column exists, I add an item with empty text and AddRange the two texts as subitems. Otherwise I keep the current call, which is correct when there is no invisible column. ShowGroups = False stays after both cases. A test should add an ungrouped row with and without the hidden column and check which subitem index holds each text.